The player's mortar unit does nothing at the moment. It never picks a shooting range, never notices enemies in front of it, never halts to fire, and no shell ever lands. It should behave like the enemy mortar, only mirrored: it stops for a living enemy within range, plays its firing animation at the fire rate, and a strike lands where that enemy stood.

Right now MortarShootingPlayer has empty Start and Update methods, and timeBeforeMortarHitting returns null. That means shootDist is never set, isShooting never becomes true, and the "FireMortar" trigger never fires. The enemy MortarShooting is getting the real version. It rolls shootDist between minShootDist and maxShootDist. It checks Health.Target to the left on the "Player" layer. It uses TankShooting.Ready to gate shots by fireRate. It stores the target's position in aim, and then the static MortarShooting.Shell spawns mortarStrike at aim one second later.

My plan is to copy that logic and flip it: search Vector2.right on the "Enemy" layer. I'll skip the check while the animator's "isDead" flag is set. I'll reuse Shell rather than writing a second coroutine, and add a private aim field. Since aim is taken when the trigger fires, the shell lands where the target stood at that moment, even if the target moves or dies afterwards. The animation events that call MortarBulletPS and WaitBeforeFiringMortar still need a look to confirm they start timeBeforeMortarHitting. A test should check three things: no firing while dead or with nothing in range, one trigger per fire-rate interval, and the strike spawning at aim after one second.